In the option screen, the effect and music volume gauges should respond to touch. Pressing a gauge, or dragging along it, should set the level to the matching position. The chosen levels must be written to the settings file and read back at the next start, so players keep their volume between sessions.

The test harness can already drive the option screen with the `click` command and read the settings file. It has no way yet to press or drag a gauge, so the new `press` and `drag` commands, and whatever maps a touch position to a gauge value, still need to be wired up in the player-facing code. Whether the gauges respond to touch today, and how they store their values, still needs a look. The test takes the music gauge as 400 pixels wide starting at x = 520. A drag from its middle to 620 should therefore give 0.25. The effect gauge is pressed at its relative middle and should give 0.5.

The test has to pin down several things. After ButtonCancel, the file holds `backGroundSoundValue` 0.25 and `effectSoundValue` 0.5. After a restart, opening and cancelling the option screen leaves the file byte-for-byte unchanged. That proves the values were loaded back rather than reset to defaults. It also makes me check whether Cancel should save at all. The test expects the file to hold the new values after Cancel, so touch changes are probably committed as they happen.